When the client's copy of a training stage's record is out of date, for example because the day's tries were used elsewhere, the difficulty picker still lets the player through. The server then refuses the entry, and we need a test that proves the refusal is handled: the server's own message appears, no battle scene loads, no quest starts, stamina is untouched, and the player stays in the lobby.

The entry path runs from the training area to the difficulty picker, then the dungeon ready panel's start, then `mgr_gui`'s battle start request. The Fire trial's happy path is covered, but nothing covers the server saying no. To reach that case, I remove event 2 from `st_event_info._st_event_list`. That leaves the client with no record of Water's tries, so the picker does not block the entry and the request reaches the server, which probably judges the day's tries as spent. I pick the difficulty through the picker's `_transforminfo__difficulty_button[0]` rather than a generic "click ui_training_area_difficulty_button" command, because that command would just hit whichever button it finds first. The QuestTests helper now chooses its button by index the same way.

The test should check four things. The message panel must show exactly "No entries are left today." The main panel must still read "Hero | Lv 1 | 1000 | 50 | 5/10", which proves no stamina was taken. No `ui_panel_hud` may be present, and `mgr_quest.singleton.get_active()` must be null. If the refusal leaked into a scene load, the HUD or an active quest would appear and the test would fail.